In AudioZone, the variable holding the distance from the LineRenderer's transform to the player is called distToStart, which misreads as a distance to some start point. Rename it so the inside-zone check and blend math read correctly, with behaviour left unchanged.

In AudioZone's blend logic, distToStart is the Vector3.Distance from lr.transform.position to playerPosition, and distToLine is the distance from that same transform to linePoint. The player counts as inside when distToStart is less than distToLine. The blend factor f is (distToLine - distToStart) / blendDistance, and it drives the Lerp of the source position toward the player and the spread from startSpread to 360. Nothing in the measurement is a "start", so the name hides the fact that the comparison is player distance against outline distance. I'll rename it to distToPlayer. That pairs it with distToLine and matches the existing comment that both distances are taken from the LineRenderer's transform.

This is a pure rename. I'll keep the comparison, the formula and the Lerp calls identical and only update the worked example comment: distToLine 10, distToPlayer 9.5 and blendDistance 1 still give f = 0.5. Because the new name is longer, I'll re-wrap that comment. Similar unclear names probably exist in sibling scripts such as RiverLine, Jet and AudioBlocking, and they are worth the same treatment. A test should only confirm that source position and spread come out the same for a given player position.